On Mono, when the main form opens with no partner stored, the contacts grid for a partner added and saved later shows no columns. Its contacts cannot be seen or typed in. The grid should show the contact columns for every partner, whatever was there at the start.

Right now the grid's binding goes through KontaktosobeBindingSource with DataMember "Partneri_kontaktosobe". The MetaDataChanged handler on its CurrencyManager only calls Refresh. That is enough when the list changes shape. But Mono's DataGridView keeps the columns it built from the first list it was bound to. When there is no partner at startup, that first list gives it no columns, and later lists never add any. So in the handler, after the Refresh, I also clear the grid's DataSource and set it back to the binding source. That makes the grid bind afresh to each new list. I prefer this to building the columns by hand, which would duplicate the schema. The same Nothing-then-rebind pattern already appears just above, so it fits.

A rebind may drop the current cell or a cell that is in edit. Saving with PictureBox30 should therefore end the grid's edit before EndEdit on the binding source, because the picture buttons take no focus. On Mono a click may also be needed to give the grid focus again. The test should open the form before any partner exists, then add and save a partner. It should check that the grid's new-row contact gets the partner's ID, and that the contact is saved while its cell is still in edit.